Callers of the DAO classes have to pass a SqlTransaction to the insert, update and lookup methods even when no transaction is in use, and this clutters every simple call site. The transaction should be optional. Some DAO classes should also be extendable from separate source files.

Today TerminalDAO requires an explicit SqlTransaction Tran argument on InserirRegistro, AtualizarRegistro and retornaNumeroNota. The same holds across the DAO layer: Permissoes, TerminalConfiguracao, ProdutoEan, ProdutoPromocao, FormaPagamento and others all require it on their insert, update and locate methods. A caller that works outside a transaction has to write null by hand. Giving the parameter a default of null keeps every existing positional call compiling and lets new callers leave it out. I prefer this to adding a second overload per method because there are many methods across many files. The method bodies probably already accept a null transaction, since callers pass null today, but I still need to confirm that each body assigns Tran to the command without assuming it is non-null.

I also mark TerminalDAO, ProdutoPromocaoDAO and FormaPagamentoDAO as partial. That lets other files add members to these classes without editing the main class body. Any other partial declarations of these classes must use matching modifiers. I need to check that no overload with a trailing SqlTransaction now makes a call ambiguous. Tests should confirm that calls with and without the transaction argument compile and behave the same when null is given.